Lua scripts can receive network messages through OnNetMessage, but they cannot send the message bodies they encode themselves through the game's network connector. They need to call `Send` with a message name, a body and, optionally, a flag to deliver the message to themselves. Bodies must arrive byte for byte, even when they contain zero bytes or 0xFF. Lua also needs to run the file-copy coroutine that marks the app as no longer on its first run. Without this, gameplay code written in Lua cannot talk to the server or finish first-run setup.

Today a Lua script gets incoming traffic as a name and a raw body string through OnNetMessage. Nothing lets it reach the connector's own send path with a body it built. The test server in GameManagerTests, Peer, only accepts connections and, when CloseAtOnce is set, closes them at once. So no test can see what a client actually puts on the wire. I want Lua to call Send on g_GameManager.NetConnector with a name, a body and an optional sendToMyself flag. The body should be taken as the raw bytes of the Lua string, the same form OnNetMessage hands back. Going through a plain managed string would risk mangling bytes that are not valid text.

To check the round trip without a real game server, I give Peer an Echo mode. Each accepted connection gets its own background thread that copies the stream back onto itself, so the accept loop keeps taking connections. Exceptions are swallowed when the socket goes away, just as the accept loop already does. Whatever a script sends then comes back as an incoming message. The test can then compare what OnNetMessage receives with what was sent, and the wire format needs no separate decoding.

The edge cases live in the body. One body is short. The other, `big`, is built from repeated zero, one and 255 bytes and ends in 'x'. It catches truncation at a NUL, text-encoding damage and any length-prefix mistakes. Both bodies must come back exactly equal. For sendToMyself, the test first waits until a third message arrives. It then runs one more frame and checks that there are still exactly three, and that OnSendCommand fired only twice. That pins down that the self-send is delivered once and does not also go out and echo back. It probably also means the hook is skipped for self-sends, though I should confirm that against the connector.

The second need is the first-run marker. A test calls CheckAppFirstRun and sees IsAppFirstRun is true. Lua then starts CopyFileFromWWWToWritable through StartCoroutine on the version file, and the test waits until the file exists in the save directory. After Terminate and a fresh StartGame, the same check run from Lua must report false. That only works if those GameManager members are reachable from Lua, so I still need to look at how GameManager is exposed to scripts.

Beyond the tests, the NetConnector binding has to be registered with the Lua state, and the binder list needs a look so it is actually loaded. The connector's Send must accept the byte-buffer form. Alongside this, a start test covers ReInit called from Main and OnTerminate called from Lua, which suggests the Lua-facing GameManager surface is being widened at the same time.